The XML documentation on the `Quantity` struct is full of bracketed requirement codes like CFG-QTY-603, PK-QTY-04 and PK-QTY-09, plus a pointer to a section of a catalogue document. To anyone reading the source or IntelliSense without those documents to hand, the codes are noise. They also tie the comments to numbering that can drift. I want the comments to explain themselves in plain words, with every rule they already state kept intact, so they stay accurate and readable on their own. Behaviour, exception messages and the public API must not change.

`Quantity` is an exact amount of one `Unit`, held as an `Int64` of millionths. Its doc comments already say in prose what each member guarantees. `default(Quantity)` names no unit, so reading `Unit` throws. `ToBase` converts by the factor alone. `+` and `-` reconcile units through a common base and raise on overflow rather than wrap. Unary minus gives the shape of a reversal. The named aliases `Add`, `Subtract`, `Negate` and `Plus` mirror the operators. Almost every one of these sentences ends in a parenthesised code, and the type summary also cites a section of a catalogue markdown file.

The codes add nothing the sentences don't already carry. Their meaning depends on documents that a reader of the code or tooltip probably doesn't have open. If the catalogue is renumbered they become wrong without any warning from the compiler. Reading the comments, each one still makes its point with the parenthesis deleted. So the need is editorial, not functional: the comments should stand alone.

One option is to swap each code for a short restatement of the requirement it points to. But the surrounding text already is that restatement. "A total that overflows raises rather than wraps" needs no gloss. Another option is to move the codes into a remark or a `seealso`, which would keep the clutter and the drift problem. I'll just delete the references and tidy the prose where the deletion leaves a seam.

The edge cases are grammatical. Where a code sat at the end of a clause followed by a semicolon, as in the `Unit` exception text and the `+` summary, the clause has to read cleanly without it. The `FromDecimal` summary wrapped only so the code fit on a second line, so it collapses back into one sentence. The inline comment in `ToBase` about overflow on a pathological factor loses its code and keeps its meaning. Some codes sit inside a longer phrase: "the wire (CFG-QTY-605) and the ledger" becomes "the wire and the ledger", and "nothing is deleted (CFG-LED-103)" loses only the code. I won't touch any code, signature or string literal. The `NotSpecified` exception message and the `ToString` format must stay exactly as they are, because callers or tests may match on them.

The same cleanup belongs in the neighbouring files that share the convention: `Unit`, `QuantityInput`, and on the numbering side `NumberingAllocator` and `NumberAllocation`. I'll handle each on its own text. Some of those comments use a code in the middle of a sentence, such as the reference to the shipped entry field, or the note about the factor that is persisted at creation. Those need a careful read so the meaning survives. I'll also look for other files in the project that use the same citation style, so the cleanup doesn't stop halfway through a namespace without my deciding that it should.

Since nothing executable changes, there's no behaviour for a new test to pin down. The existing quantity and numbering tests should keep passing as they are. What's worth checking is that the XML documentation still builds without warnings, so no `cref` or tag gets broken while editing nearby text. A search of the touched files for the code patterns should confirm I haven't left a stray parenthesis or a doubled space where a code used to be.